The RiskLevel enum has duplicate alias names that share values with the canonical members: Info, Bajo, Medio and CautionWindowsFlags. These aliases should go, and every caller should use the canonical names. That leaves one name per risk level and keeps confirmation prompts consistent across the app.

The technician view's restart confirmation passes RiskLevel.Medio to _dialogs.Confirm. Medio is only an alias of Medium, alongside Bajo for Low, Info for None and CautionWindowsFlags for Medium. Because aliases share numeric values, the duplicates make the enum ambiguous. An alias and its canonical member compare equal, but a ToString or a switch on one of them may not show the name a reader expects. I'm dropping the aliases rather than marking them obsolete so there is one spelling per level. That means every reference breaks at compile time and has to move. Here Medio becomes Medium with the same value, so the prompt's risk and the requiresAdmin true flag behave as before.

The other call sites need the same treatment. MoreAppsViewModel uses CautionWindowsFlags, which becomes Medium. DialogService's default parameter uses Bajo, which becomes Low. NavigationService's upgrade prompt uses Info, which becomes None. Probably other uses still need a look, which the build will flag. No new test is needed. A clean build plus the existing suite shows nothing still refers to the old names.